Tests that start the program as it really starts, with the main window and its flight display, cannot give the device any licences before the program's services are built. Those services read the device's licences while they are created, so the display tests cannot run against a licensed program.

Today InitializeEmptyDevice always returns a new, empty PelroZoLicenseContainer. Add lets a test put licences into a container. But ApplicationEnvironment's services read the device's licences as they are constructed, so anything added after the environment exists probably comes too late for them. I want the flight display and GPS window tests to go through a full program start, including the splash, instead of a bare new ApplicationEnvironment.

I could give ApplicationEnvironment a constructor that takes a container, but that changes the program's own entry path just for tests. Instead I am adding an internal static TestDevice that InitializeEmptyDevice returns when it is set. In the program it stays null, so behaviour there is unchanged. Every call made while it is set hands back the same instance, so the test helper has to clear it in a finally block once the environment is built. Tests that run in parallel could also see it, which still needs a look. A test should check that a program started this way shows the splash's agree button and hosts the map.